When a recurring PayPal Pro US profile is suspended or reactivated, the customer still gets the cancellation email as if their subscription had been cancelled. That email should go out only when the subscription is actually cancelled, so customers are not told something false about their account.

Right now `ManageRecurring` sends the status change to the gateway, and whenever the ACK is "Success" or "SuccessWithWarning" it calls `SendEmailCancelRecurring` and returns true. It does this no matter what `action` was passed. The doc comment even records this: the cancel email goes out for Suspend and Reactivate too. So a customer whose profile is only paused, or turned back on, is told it was cancelled.

The smallest fix is to wrap the email call in a check that `action` is `RecurringStatus.Cancel`, and to leave the return value and the failure path as they are. I could add separate suspend and reactivate emails, but nothing asks for them, so that is not part of this work. The doc comment has to be reworded to describe the new behavior. A test should show that Cancel still sends the email and that Suspend and Reactivate do not, and that all three still return true on success.